On the feedback settings tabs, choosing a parameter in the list sometimes edits or shows a different property than the one picked. This happens when the order of items in the parameter list does not match the order of the property array behind it. Selecting a parameter, choosing one of its values, or typing a value should always act on the property whose name was actually picked, whatever the list's order.

Right now the three feedback handlers all look up the property by position, using FeedbackParams.MyFeedbackPropertyAttribute[FeedbackParams.SelectedIndex]. One handler picks the property to show and compares it with MyLastPropertyAttribute. The other two are the value-list handler that calls SetIndex and the text-box handler that calls SetValue. Index lookup only works if the list box items sit in exactly the same order as the attribute array. If the list is sorted, or items are left out or added separately, the index points at the wrong PropertyAttribute, and a value gets written to the wrong setting on MyFeedbackSubAPI. The sound key is the text the user actually sees, so I'll cast SelectedItem to string and resolve it with the static PropertyAttribute.FindPropertyByString over the array. The other choice would be to force the list order to match the array, but that is fragile and would tie the display to the array's storage order.

Edge cases: if SelectedItem is null or its name is not found, the lookup probably returns null. That needs a check, both for the MyLastPropertyAttribute comparison and before the SetIndex/SetValue calls. The string cast also assumes the items are plain strings, and I need to confirm how the list is filled. Names must be unique for the lookup to be unambiguous. A test should fill the parameter list in an order that differs from the attribute array, select an item, and check that SetIndex and SetValue reach the property with that name.